The exit test currently requires every manager, including the network manager, to report its thread stopped after Exit. The network manager is probably never started in this setup, so that check does not reflect how exit behaves. The test should check only the managers that actually run.

The test first answers the confirmation with No. It then queues a click on btnExit through BeginInvoke on the form and waits for the UI thread to end. Finally it asserts that IsThreadStoped is true on PowerMgr, NetworkMgr, TransMgr and BarcodeMgr in GlobalCache.Instance. My guess is that NetworkMgr's thread is never started in this scenario. If so, its stopped flag says nothing about what the exit path did, and it may not even read true. That would make the test wrong, or fragile at best.

I could make the app start and stop the network manager so the old assertion holds. That would change product behaviour just to satisfy a test, so I would rather narrow the test to the three managers that are started. I will also rename it so the name says "started managers" and does not claim "every manager". I still need to look at where the managers are started, to confirm which ones actually run. The test should still require three things: that Exit asks before closing, that the UI thread ends, and that PowerMgr, TransMgr and BarcodeMgr are all stopped.